Several bus behaviours are broken or untested. When a client sets a property, the raw value goes over the wire instead of the converted one, so setting an integer on a double property does not reach the server as a double. The server acknowledges a property write before it applies it. We also have no check that a proxied call can return a string and fill an out parameter. A client stopped while it waits to reconnect should stay stopped. The bus tests should cover all of this so it stays fixed.

Today the client property's Set converts and adjusts the value into nv but then builds the CMD 9 query from the original value. A client DoubleProp set with 40 therefore sends an int, and the server property never becomes 40.0. On the server side the handler sends the "OK" reply before calling prop.Set, so a client whose Query has returned can still observe the old value. Both fixes are small: send nv, and set the property before replying. I'll extend the Thermo test service with a Level Prop<double> and a matching Client.DoubleProp so the round trip is exercised, and wait for thermo.Level.Value == 40.0.

For the proxy path I want an interface, IThermo, with one method carrying FuncID 50 that returns a string and has an out int. Thermo overrides Execute to answer command 50 with "C" and the current Temp, and passes every other command to base.Execute so the property commands still work. The test calls Unit through channel.GetProxy for the client's service and channel IDs and checks both "C" and 25, since Temp was set to 25 just before.

The reconnect case is the subtle one. After the existing restart, I stop the server, wait until the client is no longer open, then stop the channel. Then I bind a TcpListener on the same loopback port and sleep 2500 ms. If the stopped channel's reconnect loop still runs, a connection will be pending; the test asserts none is. The reconnect logic in the channel probably needs its stop flag checked before each attempt, which I still need to look at. Separately, the test transport should compact its buffer in a finally, so a corrupt packet that throws does not spoil the next read.